The severity checks in the telemetry classes' shouldLogEvent methods cast the severity level to int and compare it with a bare 2 or with a cast enum member. This hides intent and breaks silently if the enum values change. Make the checks compare enum values directly, with the same behavior.

In DLWHMTelemetryPurchReceiptsList.shouldLogEvent, the code returns false when (int)telemetryLoggingParams.SeverityLevel > 2. The 2 is probably the value of DLWHMTelemetrySeverityLevel.Information. The PriceDisc class already compares against (int)DLWHMTelemetrySeverityLevel.Information, and most of the thresholds elsewhere are plain 2. Comparing the raw integer hides which level is meant, and it ties every caller to the enum's numbering. C# allows relational operators directly on enum values, so I can drop the cast and compare SeverityLevel > DLWHMTelemetrySeverityLevel.Information. I will not introduce a helper, because DLWHMTelemetryBase already has shouldSkipOnSeverityLevel and its own comparison only needs the cast removed.

I have to make the same edit wherever this pattern appears: RFQAccept, DRA, SalesPickingList, SalesPickingListProject, ProdUpdSplit, PriceDisc, ProjInvoice (which uses Warning), the other shouldLogEvent that uses <= 2, and the base class. Some use > and some use <=, and each must keep its original sense. Before I swap a bare 2 for Information, I still need to confirm that Information really equals 2. A test should pin down that Information still logs and that the next level above it is skipped.